In TextManager.GetGearInfo, the local string that collects the gear tooltip is called `test`. It is the translated description that gets its [Damage], [Critical], [CriticalDamage], [Magic], [Armor] and [MagicArmor] placeholders filled in, and it is what the method returns. The name reads like leftover debug scaffolding and makes the method harder to follow. Please give that variable a name that says what it holds. Behaviour must not change: the tooltip text, the +9 display offset, the colouring and the rounding all stay exactly as they are now.

GetGearInfo starts by translating the gear's description into a local string. It reads the bearer's two equipped gear ids from pData.GetGear(checkingBearer) and builds the comparison pairs. Then, one stat at a time, it replaces a placeholder token in that string. Each replacement carries the base value, and for damage, magic and the two armors the base value is shifted by +9. Each also carries two coloured deltas against the equipped items, with a plus sign added to positive steps. At the end it returns the string. Every one of those steps reads and reassigns the same variable, `test`.

Nothing here is broken. The need is readability. `test` says nothing about what the value is, and it looks like something nobody meant to keep. The variable holds the gear's display info text from the moment it is translated until it is returned, so `info` matches both its contents and the method name. I prefer it to something longer like `description`, because once the placeholders are filled the string is no longer just the description. I also don't want to restructure the method, for example by pulling out a helper for the repeated replace-and-colour pattern. That would touch the formatting logic, and the request is for behaviour to stay the same.

The rename covers the declaration, the six Replace reassignments ([Damage], [Critical], [CriticalDamage], [Magic], [Armor], [MagicArmor]) and the return statement. Each Replace is written as `x = x.Replace(...)`, so both sides of every assignment have to change together. If I miss one side, it either fails to compile or, if another `test` happened to be in scope, quietly breaks the result. I need to check that nothing else in GetGearInfo is already called `info`. I also need to check that the class has no field named `info` that the new local would shadow. The comparison locals `check`, `check1`, `checked0`, `step` and `step1` are separate names and stay untouched.

The variable is local, so no other file can refer to it. The public signature of GetGearInfo stays the same and callers need no changes. The comment about the +9 offset applying only to the displayed base value and not to the comparison steps is still accurate. I leave it where it is.

There are no real edge cases, because the string operations and their order are identical. A description missing some placeholders still just finds nothing to replace in those Replace calls, as it does now. The rounding differs between stats: critical damage is rounded to two decimals and the others to whole numbers. That stays as it is, and so do the tab and newline separators.

If there is a test around tooltips, it should fix the full output of GetGearInfo for a sample gear item and a known pair of equipped ids. That means the +9 shifted base values, the percent signs on critical, the "x" prefix on critical damage, the plus sign on positive steps, and the colour tags from InventoryManager.GetColor. The result before and after the rename should be byte-for-byte equal. Beyond that, a clean compile is the main check for a rename like this.